The Dell discovery agent's device identification code uses naming that no longer matches what it does. The region label names an interface other than the one the class implements for identification, and the local process variable is called as if it ran a script, when it actually launches Dell OpenManage's omconfig. The names should describe the real plugin contract and the real tool, so readers aren't misled. Behaviour stays unchanged.

IdentifyDevice creates a Process and points it at omconfig.exe. It passes "chassis leds led=identify flash=on timeout=" plus the duration, sets CreateNoWindow, and returns whatever Start returns. The finally block disposes the object. The local is named scriptProcess, which suggests a script runs, but no script is involved; it is the OpenManage command-line tool. The region header reads "IDeviceIdentificationProvider Members". The identification interface is probably IDeviceIdentificationPlugin, so the label points readers at the wrong contract. I still need to check the class declaration to confirm that name before relabelling.

The fix is purely a rename. I'm calling the variable omconfigProcess and changing the region text to IDeviceIdentificationPlugin Members. I'm not restructuring the method. The existing comments already record that the duration goes through unchecked, that Start does not wait for omconfig, and that Dispose leaves omconfig running. Adding validation or WaitForExit would change behaviour, which this task excludes. Every use of the variable in the try and finally blocks has to be renamed together, or the method won't compile. Because the variable is local and the region label is only a directive, nothing outside the method is affected. Existing tests, if any, should pass unchanged: the process is still started with the same file name and arguments, and the same return value comes back.